Assigning a new native observer pointer to a CollectionObserverHandle2 that already holds one always allocates a fresh 16-byte holder. The previous holder is not reused. Repeated reassignment should replace the held pointer in place, so that holders are not needlessly allocated or left orphaned.

Today op_Assign calls Module1.AllocateMemory(16uL) to get a new Standard.NativeBlock16N12 every time, whatever state the handle is in. It initialises that block and frees it only if initialisation throws. When pPtr is already non-null, the handle probably overwrites pPtr with the new block later in the method. The old holder, and possibly the observer it owns, would then be lost. That is the need: reassignment on a live handle has to go through the existing holder.

The class already has reset, which swaps the held pointer inside the current holder. So when pPtr is non-null, I call reset(ptr) and return this. The allocate/initialise/free-on-throw path stays only for the first assignment. I still need to check how reset deals with the old object and with a null ptr. A test should assign twice, confirm that pPtr stays the same block while the held pointer changes, and confirm that the first observer is released exactly once.